The scripted host forces the held key on every frame it runs. A "key" command keeps the key held for its whole duration, and "wait" forces no key held. This overrides the engine's own tracking of held keys, so scripted runs can behave differently from real input. Scripts should only report the press and let the engine decide what is held.

Today the "key" command parses the key name and sets Engine.down. It then calls Run with the duration and the key, and Run writes Engine.held = key before every Engine.Frame. "wait" calls Run with KeyCode.None, which clears held on every frame. So the host, not the engine, owns the held state. Whatever the engine does to carry a press forward into held, or to drop it again, gets overwritten each frame. That is probably why scripted results drift from real play.

I'm dropping the key parameter from Run so it only steps frames until the duration passes or Engine.quit is set. "key" now just sets Engine.down, and "wait" just runs frames. The engine's Frame then has to turn down into held and clear it on its own; that logic is in other files and still needs a look. I could keep the parameter and only skip the write for None, but the host would still fight the engine during key holds. Tests should check three cases. A "key" command with a duration ends up with the key held. A following "wait" releases it the way real input would. A bare "key" runs exactly one frame.